Code outside the TrustedNetworkMonitor hierarchy, including tests, cannot create a TrustedNetworkMonitor directly. It also has to supply every argument, even ones that have obvious defaults. We want the class to be constructible from outside with only the essential dependencies. Separately, the local IPv4 lookup on the active interface should use the shared helper for that operation instead of a local one.

The constructor of TrustedNetworkMonitor is protected, so only derived types can create an instance. It also demands trustAnyGateway, connectionDecisionEvaluator and timeProvider every time. The body already handles a missing timeProvider by falling back to TimeProvider.System when the timer is created. So a null default costs nothing there. I'll make the constructor public and give those three trailing parameters defaults: false for trustAnyGateway, null for the evaluator and the time provider. Callers can then supply just the event reporter, the SDP channel, the identifiable and the NetworkSettingsStore. Unlike timeProvider, connectionDecisionEvaluator has no fallback that I can point to. I still need to check every place that uses it and confirm it tolerates null, or add a guard.

In the method that finds the active interface, the IPv4 address currently comes from a call to GetIpv4Address(activeInterface). I'll switch that to calling GetIpv4Address as an extension on the interface. This assumes an extension with the same behaviour is already available somewhere in the project, which I need to confirm. If it is, the private helper may become unused and can probably go. Tests should construct the monitor with only the required arguments and check that trustAnyGateway defaults to false. They should also check that a null evaluator doesn't throw on the paths that consult it.